The examinee image selector keeps the photo files it displays locked. The thumbnails in particular stay locked while the selector is open. Because of this, the chosen picture cannot be written over the session's Biometrics\subject_photo.bmp, and snapshots in that folder cannot be replaced or deleted. Also, when a session has no subject photo yet, the selector never appears. It should show anyway, so a photo can be picked in the first place.

Today the selector loads images in three places. It builds each thumbnail with new Bitmap(fileName), and GDI+ holds that file open for as long as the PictureBox keeps the bitmap. The current photo and a double-clicked image go through Image.FromFile, then get a deep copy, and the original is disposed. That releases the lock, but only once the dispose runs. I want none of the loads to touch the file after reading it. So I read the whole file with File.ReadAllBytes and hand GDI+ a MemoryStream. That keeps the existing copy-then-dispose pattern intact, and I don't have to track and dispose every thumbnail before a save. GDI+ needs the stream to stay alive for the bitmap's lifetime, so I leave each MemoryStream undisposed and let it be collected with the image. The same reasoning applies to the other places that read or write subject_photo.bmp, which should read through memory and write through an explicit File.Create stream.

When the photo file is missing, the method sets pbSelected.Image to null and returns early. That return skips whatever shows the form later in the method, probably a Visible assignment further down, so I set Visible = true before returning. A test should open the selector on a folder of snapshots, then overwrite subject_photo.bmp and delete a thumbnail's file without an IOException. It should also confirm the form shows when no subject photo exists.